The internal binding methods on the input panel's data-binding helper (BindData, ReplaceBinding, UpdateBinding) take their data source and data member as parameters named A_0 and A_1. Those names say nothing about what the caller passes. The parameters should carry descriptive names so the code reads clearly and matches the naming used across the rest of the C1InputPanel code. Behavior must not change.

BindData, ReplaceBinding and UpdateBinding each take an object and a string, and all three store them into _dataSource and _dataMember. BindData first checks whether either one differs from the stored value. It then retargets existing items when the panel has any, without rebuilding them. ReplaceBinding always clears the items and regenerates them only when a source is set. UpdateBinding only stores the fields while the panel is initializing. The parameter names A_0 and A_1 give no hint that they mean data source and data member. A reader has to work that out from the field assignments. The same cleanup is happening in neighbouring classes such as MaskedTextBoxItem and InputPanelButtonState, which take names like owner, value, theme and e.

I'll rename the two parameters to dataSource and dataMember in all three methods, matching the backing fields. Every use inside the bodies has to follow, including the inequality check in BindData. The names must not collide with the fields, and since the fields carry the underscore prefix and are reached through this., they don't. These methods are internal, but callers can still pass arguments by name. A quick search should still confirm that no caller uses named arguments with the old names. No behavior changes, so no new test is needed beyond the existing binding tests still passing after the rebuild.